Every test class that boots the program repeats the same setup: a fresh temp folder as the working directory, host boot, boot objects, a few frames. Each also resets singletons and init flags its own way, and these copies have drifted apart. Put this in one shared place so every test starts from the same clean state.

In this boot test, the boot test builds a GUID-named folder under the temp path, makes it the current directory, and calls StandInHost.Boot, Program.BootObjects and StandInHost.Frames(5). The desk, object-effect and book/timeline tests do the same with small differences. Two set the persistent data path, one calls PlayerPrefs.DeleteAll, one links data folders. Each also wipes the SingletonClass _me fields by reflection with its own filter: only one suppresses finalizers and only one clears CarTagMgr.isfullscreen. A test's result can depend on which class ran before it.

I'm moving all of this into a shared TableRun helper. Start returns the run folder, and Reset clears statics. Here, the local setup becomes `dir = TableRun.Start()`, and the System using goes away because Guid and Environment are no longer used in this file. The assertions still compare usbPath to dir + "/LordeTraExt", so Start has to return the same folder it makes current. The test should still pin down hasUsb and that path.